The shared input manager, the item sort/filter helper and the NPC remove-icon component now go by Briteren-prefixed names, and the item equip-change screen still refers to them by their old Goe names. The project no longer builds until those references are updated. After the update the screen must behave exactly as it does now: touch scrolling and flicks, sorting and filtering of items, dimming and placement of items the filter excludes, and the remove icon. Screen-specific classes such as the equip-change parameter base and the user status manager keep their current names.

Right now the equip-change class subscribes four touch handlers (move delta, up, cancel, flick) to static events on `GoeInputManager` in `OnEnable` and removes them in `OnDisable`. It uses `GoeSortMain` in several places. It pushes sort settings, casting the user's saved sort type to `GoeSortMain.ITEM_SORT_TYPE`. It sets the sort function for `GoeSortController.SCENE_TYPE.EQUIP_CHANGE`. It calls `SetFilterState` on every item before the list is sorted. It reads `NoCcatchFilterItemID`, `CcatchFilterItemIDCount` and the `CaughtFilterItemID` dictionary to place and dim items the filter excludes. When it builds the remove icon it fetches a `GoeNPCRemoveIcon` component and wires `SceneTap` and `RemoveClick` to it.

Those shared types have moved to the Briteren prefix. The other screens that use them have already had the same treatment, including the item upgrade screen, the pet change screen and the slot item preview. So every reference here has to follow the new names. Not everything with a Goe prefix is affected. `GoeSortController`, `GoeUserStatusManager`, `GoeItemClass` and `GoeItemEquipChangeParamater` keep their names, so I leave them alone. In particular, the scene-type enum passed to `SetSortFunction` stays on `GoeSortController`.

I could keep the old names alive with a thin forwarding class or a using alias. That would only hide which code has moved and leave two names for one thing. A direct rename at each call site is simpler and matches how the sibling screens have been updated.

There are a few spots where a partial rename would compile but break at runtime, or fail to compile in a confusing way. The subscribe and unsubscribe in `OnEnable`/`OnDisable` must both target `BriterenInputManager`. If only one side were changed, a disabled panel would keep receiving touches or would leak handlers. The sort type cast must name the nested enum on the renamed class, or `SetSortSettings` will not accept it. The filter state lives on the sort helper as static data. `SortItemList` fills it through `SetFilterState`, and icon creation and the scroll limit read it through `CaughtFilterItemID`, `CcatchFilterItemIDCount` and `NoCcatchFilterItemID`. All of these must point at the same class, or the lookups could find no entry and the padding offset would be wrong. The same static settings are also pushed before `ReCreateItemList`, and that call needs the same rename.

Beyond this file, the remove-icon prefab has to carry the renamed component. Otherwise `GetComponent<BriterenNPCRemoveIcon>()` returns null and the next line fails. Unity normally tracks scripts by their meta GUID, so the prefab probably survives a file rename, but it still needs a look. I also want to search the project for any remaining `GoeInputManager`, `GoeSortMain` or `GoeNPCRemoveIcon` references, including scenes, prefabs and string-based lookups.

For verification, the project must compile with no old-name references left. On the equip-change screen I would check these points:
- Dragging and flicking scroll the list.
- Leaving the screen stops it reacting to touches.
- The sort order follows the saved sort type.
- Items the filter excludes appear dimmed and shifted by the padding offset.
- When such items are present, the scroll limit extends to cover them.
- Tapping the remove icon still reaches `RemoveClick`.